The QV add screens of the printer upgrade wizard still import the Printer and QVPrinterAddTool namespaces. This file does not appear to need them, and they tie it to device-side code. It should compile cleanly without them and behave the same.

At the top of this QVAddGUI file, the using list includes Fenvevo.Device.Applications.Printer and Fenvevo.Device.Applications.QVPrinterAddTool next to the CommonDeviceProperties, HostInfo, DeviceInfo and WindowManager imports. As far as I can tell, nothing in the file depends on those two. They only widen name lookup, and they may keep references alive that the wizard does not need. The sibling wizard files are getting the same cleanup. In them, I am also dropping stale imports and writing WindowManager.SetFormIcon with its full namespace so the call cannot resolve to the wrong thing.

The simplest fix is to delete the two directives. I prefer that to adding aliases or qualifying names, because I expect nothing here to resolve through them. The risk is a type that quietly depends on one of them. Before I trust the change, I need to search the file for every type name the compiler resolves, to confirm that WindowManager, StringResources and SmartThreadPool all still resolve through the imports that remain. The check is that the project builds with no new ambiguity errors, and that the QV add screens still open with their icon and strings.